Sometimes a chart opened from the New menu, or through Send to > Chart, shows no candles. This happens when the data arrives before the window is shown. Such a chart should always draw its symbol's candles, and the test should catch the case where it does not.

The test for charts opened from New and from Send to > Chart waits until `_priceSeries` has points and checks that the drawn chart is visible. A chart can pass both checks and still never be painted. The requests go out before the window is shown, and their replies come back on the connection's thread. Those replies are only handed to the window's thread once the window has a handle. If a quick reply arrives first, the drawn chart's window gets made on the connection's thread.

In the chart window code, I'll create the handle just before the requests go out, only when `IsHandleCreated` is false. This is simpler than queuing the replies until the window is shown. In the test, I'll add a check that `DrawnChart(chart).InvokeRequired` is false. That check fails if the drawn chart was made on another thread. The comment on the test should say why.